The system-menu code in the CameraProperty form is written with bare Win32 numbers. The separator flags are 256 and 2048, the string-and-id mask is 66, the reset item's ID is 1, and the system-command message is 274. Comments are the only thing that explain these values, so the numbers are hard to read and easy to get out of step. This matters most for the item ID, which the menu setup and the message handler must agree on. The form should express these values by name, the way the Broadcast forms now do. Behaviour must stay exactly the same.

Right now the code gets the system menu with GetSystemMenu(Handle, 0). It inserts a separator at position 5 using fMask 256 and fType 2048. It then inserts "ウィンドウ位置リセット" at position 6 with fMask 66 and wID 1. WndProc checks for m.Msg == 274 and for a low word of wParam equal to 1. Only when both match does it ask the user, and WindowLocationReset runs on Yes. The literal 1 appears in two places, and nothing in the code ties them together. Changing one without the other would quietly break the reset command.

I'll replace each literal with a named constant: MIIM_FTYPE, MFT_SEPARATOR, MIIM_STRING | MIIM_ID, MENU_ID_01 and WM_SYSCOMMAND. This follows what the Broadcast forms are getting in the same change. The comments that spelled out the raw numbers then become redundant, so I'll trim them, and the summary on WndProc will refer to MENU_ID_01. I'm keeping the OR-expression for the mask rather than a single combined constant because it shows which fields are read. I have to confirm that these constants exist in this class, or in something it can reach, with the right types. The fields are uint and m.Msg is int, so a mismatch would either fail to compile or need a cast. Their values must stay 256, 2048, 64, 2, 1 and 274, so the compiled behaviour does not change. That matters because the rest of the code depends on the exact ID 1 match.

The insert positions 5 and 6, the strings, and the && short-circuit, which means the question box appears only for this ID, all stay as they are. A check should show that the separator and reset item still appear, and that choosing the item still asks before resetting. Ordinary system commands such as moving or closing the window should never trigger the prompt.